The tile-filter switch in GridData reads poorly. The "Dropping" rule, the strictest rule for flat surfaces, sits between the looser Move/ToolBarPurchase rule and Burying. I want the cases reordered so that rule is easier to find and review, with placement behaviour for every filter staying exactly as it is.

Each case in this switch ends in its own return, and C# does not let one case fall through into the next. So the order of the case labels has no effect on the result, and I can move "Dropping" in front of "Free" freely. Its body stays the same. An empty tile is still accepted. A flat surface is accepted only if it has no LinkedItem and the quick inventory's SelectedItem is non-null and its current stage is IsPlacable. The local `dropped` stays in scope within the switch, and no other case uses that name, so moving it causes no clash. I am not merging it with the Move/ToolBarPurchase case, because the extra selected-item check is what sets it apart.

A test should confirm that nothing changed for Dropping. It should accept an empty tile and a free flat surface when a placeable item is selected. It should reject a flat surface when nothing is selected, when the selected item is not placeable, or when the surface already holds a linked item. Free, Move and Burying should still give the same results as before.